The device-group enum's member names are inconsistent: some are product names and others are not. I want them to follow one naming scheme across the app. Every page that picks a view model or menu by device group must keep choosing exactly as it does now, and the build must not break.

This page picks its view model from BaseModelDevice.currentVentilator.Group. It casts the value to AddedDevice.Groups and compares it against AHU, which gives BaseAHUViewModel, and against Breezy, which gives BaseViewModelBreezy. Once the enum members are renamed, those old member names stop compiling. So this file needs the same mechanical update as the other pages: the start page, the timers page and the menu view model's switch. I keep the explicit cast as it is. It is unclear why this file casts when the others compare directly, and changing that is outside a pure rename. I also leave the order and bodies of the branches alone, so group-to-view-model mapping does not change.

The risky part is the Micra and FreshBox pair. Elsewhere both map to the Freshbox member. I need to check the first branch here, the one that creates BaseViewModelMicra, and make sure it uses the right new name and not a leftover. The other unlisted files that use Groups need the same check. A test should confirm that each group still resolves to the same view model type as before, including whatever path handles an unlisted group.